The shared forms library has no localized texts for the new data-class grid (the caption on its save and print buttons, plus a row-count label) or for a note shown with order-list complements. Without them these labels would come up blank or hard-coded. They should come from the library's string resources.

This resource class in Jalbeno.Core.Forms.Properties hand-writes each text as a static property that calls ResourceManager.GetString with a fixed key. Program_DoUpdateFailed is an example, and it passes no culture. The new ctrlDataClassGrid builds its header strip in field initializers, and its save and print buttons take their captions from this class. So those entries have to exist before the control compiles. The grid probably shows a count somewhere as well. The order-list complement note probably belongs to a page whose code now lives in or uses Core. That is inferred and needs a look.

I will follow the existing pattern, one getter per key with the key equal to the property name, rather than switching to a generated designer file with a culture field like the Order module's class has. That keeps the file consistent.

The main edge case is that GetString returns null when a key is missing from the .resx. A button would then show no caption and nothing would fail. So the matching entries, and any translated .resx files, must be added alongside. A test should check that each of the four keys resolves to a non-empty string.